Each camera control class reads the joystick through its own device-specific naming. This one uses the AntMouse axis and button names. Others use generic axis names such as X1/X2/THR1, or trigger names such as BUTTON_NEXT/BUTTON_PREVIOUS. So the same physical stick means different things depending on which camera view is open, and adding another controller means editing every view. The joystick layer should be addressed by what the user wants to do (pan, tilt, zoom, record, recenter, optical zoom in/out), applied the same way in every camera view, so controllers can be swapped without touching camera code.

In this class, ParseJoystick reads pan, tilt and zoom from Joystick.Channels indexed by Joystick.AntMouseAxis values (AXIS_PAN, AXIS_TILT, AXIS_ZOOM_IN_OUT). The trigger handler switches on Joystick.AntMouseButton values: BTN_RECORD does nothing yet, and BTN_RESET sends the view/zoom string on press. BTN_ZOOM_IN and BTN_ZOOM_OUT send a binary zoom command with the step on press and 0 on release. The whole class is tied to one device's layout. Sibling camera classes index the same Channels array with Joystick.Axis.X1/X2/THR1 or switch on Joystick.Trigger.BUTTON_NEXT/BUTTON_PREVIOUS, so one channel index means different things to different consumers.

I'm moving all consumers onto action-oriented names, Joystick.Actions for channels and Joystick.Triggers for buttons. Pan maps to MOVE_PAN, tilt to MOVE_TILT, and the zoom axis to MOVE_ROLL, which is the same slot the other class uses for its third axis. Record becomes REC_SHOT, reset becomes CENTER_POSITION, and the zoom buttons become OPTICAL_ZOOM_IN/OUT. I could keep per-device enums and add a translation table in each camera class, but that repeats the mapping everywhere. Resolving device-to-action once in the Joystick layer keeps camera code device-agnostic. The scaling, the send-only-on-change behaviour and the press/release semantics stay as they are; only the indices change.

The risk is numeric. These are casts to int used as array indices and switch cases, so the new enum values must put the right physical input at each index for every supported device. Two cases in one switch also must not collapse to the same value, or the build fails. MOVE_ROLL for zoom is the subtle one: if a device's roll axis isn't its zoom control, behaviour silently changes. I still need to check that mapping in the Joystick code.

Separately, the PanelControl constructor call here drops its named arguments for plain positional ones (130, 20). I still need to check that the constructor's parameter order matches, since the names sidePanelSize/edgeAreaSize were what made the call self-describing. The other camera classes and the old enums also have to be updated or removed together.

Tests should pin, per device profile, which raw input lands on MOVE_PAN/MOVE_TILT/MOVE_ROLL. They should also check that CENTER_POSITION sends the view string only on press, and that the optical zoom buttons send the step on press and 0 on release.